The code assistant does not offer a VBA project's procedures as completion suggestions. Every procedure in a module should appear as a suggestion in that module. Public procedures in standard modules should also be offered when editing other modules. Private ones and anything from class or form modules should stay local. When the user switches projects, the suggestion list still holds candidates from the project read before. Nothing from the old project should linger, and the candidate list should be refilled from the active project. Editing across modules and projects depends on this list being complete and current.

The ModuleInfo constructor already calls ParseProcedures and then releases the COM object it held, but ModuleInfo has no working way to read procedures. As a result no procedure reaches Procedures, ProcedureIndex or ExportItems. I am filling that in. First I read the whole module text into Source, or an empty string when CountOfLines is 0. Then I walk VBEHelper's getProcDic for the code module. For each procedure I build an InputItemBuilder whose CodeBody is the procedure's first line and whose ItemIndex is the count before insertion. I key it by name in Procedures and by lower-cased name in ProcedureIndex, so lookups ignore case as VBA does. A procedure is exported only when Kind is StdModule and its first line, trimmed, does not start with "Private", compared without regard to case. That covers explicit Public and bare Sub or Function, which are public by default. Duplicate names, such as Property Get and Let pairs, probably overwrite one another, and I need to check whether getProcDic already merges them.

For project switches, ProjectSnapshot gets a way to mark itself released and clear ModulesByName and InputItems, so an old snapshot holds nothing. ScanContext needs to pull its candidates afresh. It should keep CurrentText as PreviousText, reset lastIndex and lastProcInfo, and rebuild indexMap by GetName. I copy the snapshot's InputItems into a new list rather than sharing it, because releasing the snapshot later would otherwise empty the context's Items. Where indexMap meets duplicate names, the later index wins.

The other files move to using static for DBEnum, ExcelHelper and VBEHelper, and Kind becomes a property. Callers elsewhere still need a look. Tests should pin down three things: a std module with a public and a private sub exports only the public one, a class module exports nothing, and an empty module yields an empty Source. They should also confirm that after a release and rebuild, Items reflects only the new project.